The product selection popup opens a database connection when it is built and holds it for the page's whole lifetime without ever releasing it. Opening the popup many times therefore leaves several connections open at once. Each query should use its own connection and release it once the products are loaded.

Right now ProdutoPopupPage keeps a DataAccess field that the constructor fills in. OnAppearing then reuses it to run the Produtos query. Nothing disposes it, so every time the popup is opened a new page and a new connection are created and never closed. The same thing happens in the sibling pages (ProdutoPage, the client and condition popups, ClientePage), and I'm fixing those the same way.

I'll remove the field and its constructor setup. Inside OnAppearing's try block I'll use a using declaration for a local DataAccess, so it is disposed when the block exits. That covers an exception thrown by the query as well. This assumes DataAccess implements IDisposable and closes its connection in Dispose, which still needs a check. I could keep the field and dispose it on disappearing instead, but that spreads the lifetime across events, while a per-query connection is simpler. A test should confirm the list still loads and that the connection is closed after OnAppearing finishes.